In FlexCel reports, the overrides meant to put page breaks after a band do not insert them. One calls UnApply and another RemoveItemAt on the sheet object. Reports should get a horizontal break in the first override and a vertical break in the second, as intended.

Both TestDateLocal overrides check that AwaitCapable is non-null, work out a position, and then call a method on it before handing off to the base implementation. The first uses HostScreen + 1 + AreaUrl and calls UnApply with true. The second uses ShowIcon + 1 + GroupBy and calls RemoveItemAt with true. Neither call has anything to do with page breaks, so the overrides that exist to add breaks either do nothing useful or change something else. Other page-break overrides in the report code probably have the same fault, calling DoDisable, FilterMaxStack or Open16 where a break insertion belongs, and they need the same fix.

I'll keep the null guard, the position arithmetic, the true argument and the base call exactly as they are. Only the method changes: InsertHPageBreak in the first override and InsertVPageBreak in the second. The +1 moves the break after the last row or column of the band, one-based. A test should run a report with each break type and check that the break is at that index and in the right direction. It should also check that a null AwaitCapable is still skipped without error.